The private tree-flattening helpers carry numeric suffixes (1 for the TKey forms, 2 for the string-key forms) that say nothing about what they do. They should share one overloaded name. The comments at the call sites should also stop describing the level argument as filling EntityCTEResult.Index and say it fills CTELevel.

Today the recursive helpers that flatten a tree into a flat list are called _appendAllNodesTo1 (TKey forms) and _appendAllNodesTo2 (string-key forms). This file holds the string-key form that takes a level: it appends each node with the level passed in and recurses into Childs with level + 1, casting Childs to IList. It clears Childs after the recursion, so the entities passed in are changed in place. The suffix only stands in for a split that the signatures already make. The generic parameter count and the constraints ITreeEntity<TKey, TTreeEntity> versus ITreeEntity<TTreeEntity> tell the forms apart, so plain overloading of _appendAllNodesTo resolves them.

I rename both the declaration and the self-call here. I also rename every other declaration and call site, since this class is partial across files. Some call-site comments are wrong and need fixing. One claims treeList is left unchanged, but Childs is cleared in place. Another speaks of Index where CTELevel is what gets filled. One summary cref also points at Index instead of CTELevel. Existing tests on flattening order and 1-based CTELevel should still pass without changes.